After every page transfer or send-verify, the screens re-read one Page02 item, the engineer-mode/XM setting, by the bare position 0. Nothing in the call says which setting it is. The call would silently read the wrong item if the Page02 layout changes. The re-read should name the XM setting directly in every screen.

Right now each page handler, on the receive branch after PageSendRecvStop, and on the send branch after VerifySendData, calls m_pMain.OneItemRecv(m_Page02Data.GetItem(0)) before DispData. The comments in several screens already call this item XM or the engineer-mode item. So the literal 0 is standing in for a named Page02 entry. Other screens already use the named-index approach, for example IdIndex.idGN for the pattern name. I'll index Page02 the same way through its IdIndex enum, using the XM member cast to int.

This is not a one-file edit. The same GetItem(0) call appears in many page classes, in both the receive and send paths, and they all need the same update so none still uses the raw position. The value should stay the same as long as the XM entry really is at position 0, and I should confirm that in the Page02 enum. A test should check that after a receive or a send-verify, the item re-read is the XM setting and the display reflects it.